The COM cache's event list is guarded by two different locks. Adding and removing events locks the list object itself, while the exit, provider-change and isolate paths lock a separate lock object, so the two groups can run over each other and corrupt the list or enumerate it while it changes. Every access to the event list should be serialized on one lock. Unifying the lock must not introduce deadlocks, because event callbacks remove themselves from the cache while holding their own lock. This matters for debugger sessions that add, isolate and retarget events from several threads.

Today AddEvent and RemoveEvent take lock(eventList), while the provider-assignment loop and IsolateEvent take lock(eventLock). A comment in AddEvent already admits that these groups do not exclude each other. An add or remove can therefore run while the provider loop enumerates eventList with foreach, which can throw or skip entries. It can also run while IsolateEvent removes entries directly with eventList.Remove. The obvious fix is to make AddEvent and RemoveEvent lock eventLock too.

That alone creates a lock-ordering problem. The provider loop assigns evt.Provider while holding eventLock, and the Provider setter takes the event's own lock. The event's callbacks hold that same per-event lock while removing themselves through RemoveEvent. Once RemoveEvent needs eventLock, the provider path takes eventLock and then the event lock, while a callback takes the event lock and then eventLock. That is a deadlock. IsolateEvent has a similar problem: it calls evt.HostDebug.StopDebugEvents() under eventLock, and stopping probably fires callbacks that need to remove themselves.

So I will keep eventLock only for the brief moment of taking a snapshot. Both paths build an IterIsolate from eventList inside the lock, then leave the lock and do the disposing, assigning and stopping outside it. This fixes the lock order rather than trying to make callbacks avoid RemoveEvent. IsolateEvent already iterates through IterIsolate, so reusing it fits; its name is unclear, but it evidently exists to allow removal during iteration. I still need to confirm that it copies the list eagerly in its constructor. If it wraps the list lazily, building it under the lock protects nothing. Inside IsolateEvent, removal now goes through RemoveEvent instead of eventList.Remove, because the loop no longer holds the lock. RemoveEvent's Contains check makes it harmless if the callback already removed the event.

The existing behaviour I am keeping: the old provider is disposed only when it differs from the new one, and a failed dispose is swallowed before the new provider is assigned. The ServerProcessId comparison stays a uint cast. An event whose StopDebugEvents throws still stays in the list, because RemoveEvent is never reached. Working from a snapshot brings new edge cases. An event removed concurrently after the snapshot still receives the provider or a stop call. An event added just after the snapshot misses the new provider. Both seem acceptable given the deadlock they avoid. The exit path that already locks eventLock also needs a look, to check that it does not call into events while holding the lock.

Tests should cover several cases. Concurrent AddEvent and RemoveEvent calls against the provider change and IsolateEvent must not throw collection-modified errors. A provider change whose event callback calls RemoveEvent while holding its own lock must complete without hanging. IsolateEvent must remove exactly the events with a different server process id and leave in place any event whose stop throws.